When goods are picked for a new store-to-store transfer receipt (店间直调收货 → 新增 → 选择商品), each row should be priced at the store's wholesale price (batch price), since that is what a transfer between stores is valued at. It apparently is not today, so line prices and the receipt total come out wrong. The price should follow the wholesale price, and picking the same product several times should add up on one line. Separately, when the entry form is reset for a new receipt, its description and address fields keep the text from the previous receipt, and they should start empty.

The entry screen for a store transfer receipt gets its lines from the product picker. The picker works from the store product records, and each record carries both a postPrice and a batchPrice. The code that turns a picked product into a grid row probably takes the purchase-side price, which suits ordinary receiving. A transfer between stores is valued at wholesale, though, so the row price and the amount built from it are off. I still need to find the exact spot where the row's "price" cell is filled and read which field it uses.

I want the fix where the picked product becomes a row on this receipt form. I do not want it in the picker or in the shared product data. The picker is shared with other documents that rightly use the purchase price, so changing what it hands back would move the bug somewhere else. Setting price and amount as the row is built, from batchPrice, keeps the change local to this document type.

The reset routine on this form already clears _refId, _refType and _no and refills lblSetMan from its Tag template. It leaves txtDescription and txtAddress untouched, so a second receipt opened from the same form shows the first receipt's remark and address. Clearing both there is small and belongs with this work, because the test drives exactly that add-new path. Other forms may share the same reset pattern and need a look too.

There are a few edge cases. Clicking the same product several times must raise the quantity on one row and not add a new row. The test picks 纯牛奶 four times and 酸奶 twice, expects two rows, and expects a total of 4 × 3.6 + 2 × 4.8 = 24.0. The amount has to be recalculated from the wholesale price each time the quantity goes up, not only when the row is first made. A product with no batchPrice set for the store needs a deliberate choice. I should check what the model does with a missing value and not quietly fall back to postPrice.

The test opens the business menu inside a real sized Form and goes through "店间直调收货" to the add panel. Then it opens the product picker. The picker only appears after its transparent overlay is activated, so the test calls OnActivated on the last TransparentFormExt. It stubs the store-product and product JSON through StandIn so both goods have different post and batch prices. It inserts a second store, 9002, so there is another store to receive from, and refreshes the StoreList cache. The query fills the tiles on a background path, so the test pumps until _dataSource holds two items before clicking them. Then it confirms with a MetroTileItem tagged "确定".

The assertions pin the row prices to 3.6 and 4.8, which are the batch prices and not 2.7 and 3.6. They also pin the summed amount to 24.0. The finally block deletes store 9002 from pos_store_info and reloads the store cache, so other tests see the same store list they had before. The form is hidden once the rows are read, so it does not stay on screen for later tests.